Signing back in refetches scores for every leaderboard submenu the player has ever opened, not just the one on screen. Only the currently open submenu should fetch on sign-in, so leaving and re-entering the menus doesn't pile up duplicate requests.

Today a leaderboard submenu appears to stay subscribed to sign-in after the player leaves it. So after switching to characters, signing out and reopening leaderboards, the next sign-in probably triggers a fetch from the stale submenu as well as the open one. I want the sign-in hook tied to whichever submenu is open, dropped when it closes. That is better than guarding each fetch with a visibility check. In the existing failure-path test I leave via modeCharactersButton, reset the platform and reopen leaderboards. Then I pin that "zero scores" appears in Play.Log exactly twice overall, not more.

The menu navigation shifts with this. Reaching FLIP or the locked Prof character now takes one nextButton click instead of two. Browsing onto a locked character leaves the saved "character" pref at 1. The menu, time-attack and social tests that step through characters need updating to match.